The spread order ticket view has several places where local variables carry meaningless names such as value, value1, value2, item1 and item2. These appear in the quote-refresh code, the position-effect handler, the account combo box setup, and the all-spread account handler. A reader has to trace each one to learn whether it holds a bid, an ask, a trading price, a panel child or a combo box item. I want these locals renamed to say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same.

In the quote update block, the view reads BidString and AskString from last_quoteData. It parses them into decimals called value and value2 and formats each with "F" plus spread_tick_size_digit. It then copies TradingPriceString into TradingPrice, parses that into value1, and reformats it. Next it parses the formatted TradingPrice back into value1 and assigns the result to SpreadPrice. The names give no hint that value is the bid, value2 the ask, and value1 the trading price. They also number the variables in a different order from the one in which they are used, which makes the block harder to scan than its logic deserves.

The two handlers that apply a selection to every leg share the same loop shape. One sets the position effect and the other sets the account. Each walks stackPanel_spreadSymbol.Children as item1, casts it to SymbolItemView, and scans a list as item2, comparing Tag.ToString() with value_s. The position-effect handler scans control.comboBox_positionEffect.Items. The account handler scans control.viewModel.TradingAccountList. Both method parameters are already named item, so item, item1 and item2 sit side by side and mean three different things. In the account setup code, the collapsed, untagged "multi account" entry that goes in at index 0 is also called item1. The comment above it explains its role, but the name does not.

I am renaming only. The decimals become bid, ask and tradingPrice. The panel children become child. The inner combo items become positionEffectItem in one handler and accountItem in the other. The inserted entry becomes multiAccountItem. I am not tidying the logic while I am here. I could collapse the declare-then-TryParse pattern into inline out variables, or drop the redundant second parse of TradingPrice. The first would shift the style of the block. The second would change behaviour, because the second parse reads back the rounded string, so SpreadPrice gets the rounded value. Keeping tradingPrice for both parses preserves that exactly.

A few things need checking so the new names cannot clash. None of bid, ask, tradingPrice, child, positionEffectItem, accountItem or multiAccountItem may already be declared in the enclosing scopes, or the build will fail, or, worse, a field could be shadowed in a confusing way. The class probably has properties named Bid and Ask on the view model, but those are reached through viewModel, so lowercase locals do not collide. value_s stays as it is, because it is the matching key and renaming it is outside this tidy-up. The comments about Tag matching and the hidden index-0 item stay, and they now read more naturally next to the clearer names.

No other file needs to change. All the renamed identifiers are method locals, so nothing outside these methods can refer to them.

There is no new behaviour to test, but a regression check should pin down three things. Bid, Ask, TradingPrice and SpreadPrice still come out formatted to spread_tick_size_digit decimals, and SpreadPrice equals the rounded trading price. Choosing a position effect or an account on the all-spread combo still selects the entry with the matching Tag on every leg, even when a leg's items are in a different order. The collapsed multi-account entry still sits at index 0 with no Tag.